The categorise dialog used by list views can only categorise users today. There is no way to select several attributes and give them a category in one go, so each attribute's category tag has to be set one at a time, or it is not set at all. I want the same dialog to work for a selection of attributes. It should show a suitable title for one or many attributes. It should offer the categories the selected attributes already carry. The chosen category should be written to each attribute's CategoryTag. That keeps attribute lists easy to group and keeps the tags consistent.

Right now Categorise_VM has a single context, Contexts.Users. Init_ForUsers sets that context, and DoActualSaving runs only its Users branch, which writes the chosen category into a system attribute on the extended object of each user's relation. The VM's own comments say Users is the only context handled. That is why attributes can't be categorised: no init path exists for them and no saving branch either. The base class, BaseCategoriseListItems_VM, already supplies what the dialog needs: _Selected_Objs, Title, ExistingItems and the DoActualSaving hook. So I think a second context is the right fit. Copying the dialog would mean maintaining two versions.

My plan is to add an Attributes value to the Contexts enum and a synchronous Init_ForAttributes that takes the selected Objs. It stores them and builds the title. With exactly one attribute the title quotes its D. With more, it gives the count. For the existing choices I fill ExistingItems with the distinct, non-empty CategoryTag values already on the selected DataAtts. I read them from SystemAtts[(int)DataAtt.SysAttIdx.CategoryTag].DataRec via vString(). The DataRec can be null when an attribute has never been tagged, so I read it null-safely and filter out empty strings. Anything in the selection that isn't a DataAtt is skipped through OfType. Users get their choices from somewhere else, so I leave that path as it is. The doc comment on the class and the comment in Init_ForUsers need updating to stop saying users are the only case.

When saving in the Attributes context, I check whether the tag already has a stored value row (DataRec not null and idD > 0). If it does, I update that row in place with UpdateStringByRowIdAsync. If not, I call SetSystemAttStringAsync with the attribute id and the tag's id, which creates the value. A null newCategory is passed as an empty string. The attribute branch comes first and returns straight away, so the Users branch is never reached for attributes.

Tests should pin down a few things. The title needs to be correct for one attribute and for several. ExistingItems should contain each category once and exclude null or empty tags. The update path should be taken when a row exists and the create path when it doesn't. A null category should be saved as empty. Whatever opens the dialog from an attribute list still needs a look, to confirm it calls the new init method and refreshes the list after saving.